The canvas preset groups are being reorganised, and the Screen and Comic groups are replaced by Video and Cinema. The default safe zone for a preset must follow the new grouping. Video and Cinema presets should default to the "tv" safe zone instead of ending up with none.

Right now `SafeZone.ForPreset` maps the platform presets "tiktok", "shorts", "reels" and "stories" to the safe zone of the same name. A null preset gives `NoneId`. Any other preset gets "tv" when its `Group` is `CanvasPresetGroup.Screen` or `CanvasPresetGroup.Comic`, and `NoneId` otherwise. Since the preset groups are being renamed or split into Video and Cinema, that last branch has to test the new enum members. If it doesn't, the file stops compiling once the old members are gone. If they were kept around, the new groups would quietly fall through to "none".

I'm only swapping the group names in the pattern and in the doc comment, and leaving the platform-ID branch alone. Whether Comic presets belong under Cinema or somewhere else is settled in the enum and the preset list, so those still need a look to confirm every preset that used to get "tv" still does. A test should check that a Video preset and a Cinema preset both return "tv", that the named platform presets return their own ID, and that null and other groups return `NoneId`.